The scheduled verification produces SQL that does not reflect the source data. For a row that differs, the generated UPDATE carries the values the destination already has, so applying it changes nothing. For a missing row, the INSERT is malformed. Text containing an apostrophe breaks the statement. Separately, when a program's procedure fails part-way through, the work it already did must not be applied a second time. I need the verification output to be correct, executable SQL built from the source values, and a half-failed procedure to leave its partial effects exactly once.

Today the verification builds its statements from a join between the temporary copy loaded from the origin and the real table. The SELECT takes `q1.*`. The expected results show that those columns are the ones already in the real table: for id 3 the UPDATE comes out with the destination's fecha 16/03 instead of the source's 15/03. The join and the comparison are fine. The problem is which alias feeds the generated values, so it should take `q2.*` instead.

The INSERT branch builds its VALUES list as `campo = 'x'` and `campo = null`, which MySQL reads inside VALUES as comparisons rather than as the values. It should emit only the literal or `null`. Both the UPDATE and INSERT text branches splice the value in raw, so a name like Carla O'Neil ends the literal early. I'll escape backslashes first and then double single quotes. The doubled-quote form is what the test can assert literally, as 'Carla O''Neil'. DATE values probably come back from the DataRow with a time part. Splitting on '/' then leaves the time glued to the year, so I'll cut at the first space before splitting. DATETIME keeps its own path, which already yields '2024-3-15 10:00:00' in the test. Decimals stay as they are printed.

For the procedure, the test replaces it with two statements: an INSERT into marcas and an INSERT into a table that does not exist. ImportacionProgramada must still throw, but marcas must hold exactly one row with id_programa 0. If it holds two, something re-runs the procedure after the failure, probably a retry around the execution. I'll have to find where that happens and make sure a procedure error propagates without a second run.

The tests should pin several things. First, the UPDATE for id 3 with the escaped source name, source date and decimal. Second, the exact INSERT for the missing id 4 with its column list and positional values. Third, that the DELETE for id 9 is still generated and the temp table is still dropped. Fourth, the single marcas row after a failed procedure. To build the fixture, I'll make the source row contain the apostrophe through `Entorno.SqlPg` before the volcado is created, so that it reaches the temporary copy.